The army-count logic in GlobalArmyWindow reads poorly. The per-unit value fetched from PlayerArmyInformation has a throwaway-sounding name, even though it is the real unit count that feeds the cat, dog, bear and turtle totals. GetMaxUnits also keeps a one-use local for the tagged building lookup. I want both spots tidied so the code says what it means and is easier to maintain. Nothing should change in behaviour: counts, maximums and the buildings matched by name must all stay as they are.

Inside the loop over unit indices, for StarterCat, StarterDog, Gorilla and Turtle, the code calls PlayerArmyInformation.GetUnitAmount(i) and stores the result in tempAmount. The switch then copies it into catAmount, dogAmount, bearAmount or turtleAmount and calls GetMaxUnits with the matching building name: "Cat Basket", "Dog House", "Bear Cave" or "Shell House". The value isn't temporary in any sense that matters; it is the unit count. Renaming it to unitAmount makes the four case bodies read directly. It stays scoped to the if block and gets the same value, so only the four assignments and the declaration change.

GetMaxUnits stores GameObject.FindGameObjectsWithTag("VillageBuilding") in villageBuildings and uses it only as the foreach source. Iterating the call result directly drops that local. The array is evaluated once at the start of the loop either way, so the matching by buildingObject.name and whatever accumulates into returnValue behave the same. I'm not caching the lookup across calls or changing how buildings are found, because that would be a behaviour change and beyond this cleanup.

No other file needs to change. Nothing new can be tested. A quick check should confirm that the window still shows the same amounts and maximums for each unit type. It should also confirm that a building type with no placed buildings still gives a max of 0, so the catMax != 0 style guards still skip their branch.